When the editor's play button starts a test play, it is the second play in the same process. The editor's scene objects should leave with their scene, so the test play builds its own. That means no doubled singletons ("Second instance of singleton" warnings), one StartUp, one UpdateLoop and one canvas. The music should also start once loading ends. Today this second-play case is not pinned down, and leftovers from the earlier scene could break it.

The editor test PlayButtonStartsTestPlayOfTheScenario checks three things today. The test play comes up with a player of the scenario's role, the scenario is saved, and no frame of the editor's scene exit asks the ended EditorInputSink for the cursor. It does not check what survives from the editor's scene. That matters because the test play is a second play in the process. If StartUp, its UpdateLoop, the YGUICanvas or the music manager outlive the scene that built them, the test play ends up with two of each, or its singletons refuse to register. Music that belongs to a dead scene would also stay silent. The companion change to the quit-to-main-menu test asserts these objects are gone after leaving a game, and this test covers the other side: the next play builds fresh ones.

I'll extend the test's comment. I'll assert that the log holds no "Second instance of singleton" line and that FindObjectsOfType finds exactly one StartUp, one UpdateLoop and one YGUICanvas. For the music, I take the AudioSource on CMusicManager.Instance. I step until g.World.bSimulating, because music waits for the loading screen to end. Then I step up to 60 frames of 0.5 seconds each to get past the first delay, and assert the source is playing.